The illumination module panel's view model still has a Set command. It applies the selected illumination preset, along with the selected position alignment if there is one. This panel-level way of applying presets should be removed. The test project must still build and pass afterwards, without relying on a view-model member that no longer exists.

Right now the view model builds `SetCommand` in its constructor. The private `Set()` behind it shows the error "Set: Illumination settings have to be selected." when no preset is selected. Otherwise it calls `BeginSet` on the device with the selected preset name and the optional alignment name, and reports any error as a "Set: " prompt. I'm dropping the property, its construction and `Set()` together. Keeping the method without the command would only leave dead code. The other commands, such as `UpdateObjectiveOffsetsCommand` and the factory offset commands, stay as they are. The panel's XAML probably binds a button to `SetCommand`. That binding still needs a look so it doesn't fail quietly at runtime.

`PanelAppliesSelectedPreset` is the only test that reaches into the panel. It builds `IlluminationModuleViewModel` directly, raises the "Default" preset's TranslationX by 2, selects it, and executes `SetCommand`. Then it checks the device moved by that amount and that no prompts appeared. Without the command it can't compile, so it goes. The `IlluminationModule.UI` import in this test file goes with it, since the remaining tests here only talk to the device through the JSON client. Applying a preset at device level stays out of the view model. Whether another test should cover it is worth checking separately, rather than rewriting this panel test against a different entry point.